The generated serializers in the MySerialize partial classes don't compile against the protobuf-net library this project references. Every varint field header is written with WireType.Varint, and that enum member name appears not to exist in our version of the library. Error codes, ids, counters, 64-bit role ids and booleans in the GS2C response messages all hit this. I want these serializers to build again and to keep producing exactly the same bytes on the wire, so clients and servers stay compatible. I don't want a library upgrade.

Each Write method here follows the same pattern. It checks the exact type with ThrowUnexpectedSubtype, then writes each scalar member as a field header followed by the value. The header is always WriteFieldHeader(n, WireType.Varint, dest). The value is written with WriteInt32, WriteInt64 or WriteBoolean. Some fields are written unconditionally, such as errorCode, PlaceId, DatingCount and the four Get_Skill fields. Others are guarded: non-zero checks on girlId, taskId, sourceId, roleGirlId, addIntimacy, itemId and index, and true-only checks on isExpLock, isOpen and isFirstGet.

The build failure comes down to one identifier. The WireType enum in the protobuf-net build we use probably names its varint member Variant rather than Varint. Every reference to WireType.Varint is therefore an unknown member, and the whole partial class fails to compile. The same pattern appears in the other MySerialize8 and MySerialize7 files, so this is a spelling mismatch repeated throughout, not a logic problem.

I'll rename the member at each call site to WireType.Variant. I considered two alternatives. The first is moving to a newer protobuf-net that spells it Varint, but that pulls in a much larger set of API and behaviour differences than this needs. The second is writing (WireType)0, which hides the intent and leaves the file inconsistent with the rest of the generated code. The rename is mechanical, readable and local.

What matters is that the bytes don't change. Both names refer to wire type 0. A field-1 header stays (1 << 3) | 0 = 0x08, as the comment on errorCode in another file notes. The surrounding logic stays exactly as it is:
- errorCode is still written at 0.
- Zero ints and false bools are still omitted, so readers still see the default in both cases.
- A null or empty list still writes nothing after errorCode.
- roleGirlId still goes through WriteInt64, so ids above int.MaxValue are not truncated.
- Negative Int32 values are still sign-extended to 10-byte varints.

I must not reorder anything or touch the early-return shape used for the last field in some methods.

Every occurrence has to be converted, not just the ones in this file. That includes the Modify_Staff_Identity, Multiple_Login, MyCard, Model_Round and Flowerpot writers in the other partial files. A single missed site keeps the build broken. I should search the whole project for WireType.Varint. The read side probably switches on field numbers and may not name the wire type at all, but it still needs a look in case it compares against the enum.

A test should round-trip a few of these messages and compare the exact bytes:
- A Girl_Dating_Dial_Res with errorCode 0 and girlId 0 should encode as 0x08 0x00 and nothing else.
- A Get_Skill with Skill_Id -1 should produce a 10-byte value.
- A Girl_Intimacy_Add_Res with roleGirlId above int.MaxValue should decode back to the same long.
- A Dating_Place with isExpLock true and isOpen false should emit field 3 and no field 4.